The guild screens wrap every `SelectFirstDB<T>` lookup in an `as` cast to the same type. The generic call probably already returns `T`, so the casts are redundant noise. Clean up the guild-info level/sign lookups and the elder-appointment lookup without changing behaviour.

In `GuildInformation`, `baseGuild` is re-queried when it is null or its `lv` differs from `DataPort.guild.userGuild.lv`. `baseGuildSign` is queried only when it is null. In `Guild_MemberCell`, the elder-appointment branch reads a `Base_guild` row to compare `numZhangLao` against `elders`. Each of these calls passes the row type as the generic argument and then applies `as Base_guild` or `as Base_guild_sign` to the result. Since `SelectFirstDB<T>` is generic over the row type, it probably returns `T`. If so, the cast adds nothing. I still need to confirm its signature before relying on that.

I am only dropping the casts, not reworking the caching or the query strings. If the method returns `T`, an `as T` on a `T` value is an identity conversion. A null result stays null, so the existing null checks, such as `_base_guild != null`, behave as before. The compiler will confirm whether the types line up. Any test should only pin down that the level-change refetch and the elder-limit check still work.